The memoizing containers whose GetValue takes one, or four through eight, arguments return a stale or mismatched cached value under concurrent use. When all arguments match the stored ones, the shortcut return reads the stored arguments, the initialized flag and the cached value with no synchronization. Another thread can be halfway through replacing them at that moment. The result for a given set of arguments must always be the value computed for exactly those arguments, even when several threads call GetValue at the same time. Results for a single caller should not change.

Each GetValue opens with a shortcut. If `_isInitialized` is true and every `_argNComparer.Equals(_lastArgN, newArgN)` holds, it returns at once. Only on a mismatch does it fall through to the locked recheck, as the five-argument comment says. The shortcut reads several independent fields outside `_lock`, while the update path writes them inside it. A reader can therefore see `_isInitialized` set with some arguments already replaced and others not. It can also see all arguments match while the cached value still belongs to the earlier call, or read a torn struct argument. Nothing orders those reads against the writes, so the method can return a value for arguments the caller never passed.

The smallest fix that keeps the current structure is to wrap that opening `if` in `lock (_lock)`. The check and the early return then see one consistent snapshot, and a mismatch still leaves the lock and reaches the existing locked recheck unchanged. I considered publishing one immutable snapshot of arguments and value through a single volatile reference. That keeps reads lock-free but rewrites every arity's fields and update path. Marking the fields volatile alone would not make the multi-field check atomic. The cost is that every hit now takes the lock, and user comparers run while it is held. A comparer that calls back into the same instance still works because Monitor is reentrant, but a slow comparer blocks other callers.

The five-argument comment has to change, since that shortcut is now taken under the lock. I apply the same wrap to the one-argument and four- to eight-argument versions. Any other arities in the file probably need a look for the same unlocked shortcut. A test should hammer one instance from several threads with alternating argument sets and a factory that encodes its inputs. It should assert that every returned value matches the arguments passed.